Several local names in the lighting test suite say something different from what they hold. `Chip3` lists the five modes the chip-attached board recognises, not three. `temMesa` picks out benches that have a chip board, and a comment even admits the name is wrong. `aviso8`, `pocoes` and `seis` give no hint of what they check or hold. Anyone reading a failing check has to decode these first. I want each of them to describe what it holds, with the same checks, the same messages and the same results.

This is a readability fix inside the test code. What each check computes and prints stays the same. Right now a reader meets several locals whose names point the wrong way. `Chip3` holds "Varredura", "Agua", "Onda", "ArcoIris" and "Respirar", which is five entries. The comment above it calls them the modes the chip-attached board recognises, and the bench builder copies them into `chip.ModosDoChip` when `chipTemOsEfeitos` is set. The number in the name probably leads a reader to think of `Tres`, which really does hold three modes, and to assume the two are related. I'll call it `ModosDaPlacaDeChip` so it matches its comment, and update its single use in the builder.

In the water-effect block, `aviso8` is the flag that stays true only while a very dark blue (0,0,30) gets dark foam: at most 15 in the empty channels and 50 in blue, over 6000 random points. The name says nothing about this, so `espumaEscura` fits. It mirrors the wording of the `ok` message next to it. Its sibling `pretoSegue` already reads well and stays as it is.

The robustness loop sets `pocoes` to false on an exception or a mismatch across 60000 calls over the three modes. The meaning of that name is unclear. What the flag records is "nothing went wrong", so `semFalha` says it directly. I'm only renaming the flag. The body of the loop and the message text stay exactly as they are.

The controller section has the worst case. `temMesa` is `banca.Dispositivos.Any(d => d.SoChip)`, and its comment says outright that the name does not match what it tests. I'll rename it to `temPlacaDeChip` and keep only the useful half of the comment: on these benches only the chip board has `SoChip`, so the flag picks out the chip PCs. The sentence apologising for the name goes. Both `if` branches that use the flag, the one that expects every piece to animate and the one that checks the chip board's mode string, need the new name.

In the empty-pieces scenario, `seis` holds `Hist(banca.Dispositivos[0])`, the frame history of the memory device. It is not a count of six. The nearby loop over LEDs 4 to 9 does cover six LEDs, which may explain the name, but it is misleading either way. `histMem` says what it is. It appears in `metadeQuieta`, in `metadeAnima`, and in the frame count inside the message string, so all three need updating together. Otherwise it won't compile.

I'm choosing descriptive names over keeping the old names and adding comments. The existing `temMesa` comment shows that a comment explaining a wrong name doesn't help much. The related test files get the same treatment, for example `nas` becomes `relida`, `hklm` becomes `chaveUninstall`, `CaminhoSemSer` becomes `CaminhoVazio`, and `P`/`Q` become `NovoPrograma`/`AcharPorNome`, so the style stays consistent. To verify, I'll rebuild and run the suite. Every `ok` line should print the same text and reach the same verdict as before, because no condition, bound or message changes. A leftover reference to an old name would fail the build, so that is the main thing to watch for.